When the master force-ends a round, listeners on the message bus get a RoundPhase.Playing phase event instead of a round-end one. So UI and game logic that react to the round ending never fire, and forced endings behave unlike normal EndRound endings. Forced ends should announce the round end as EndRound does.

ForceEndRound only does its work on the master. It sets the winning side through InGameController's active game mode when a result is given. It then publishes a BindingPair built from RoundPhase.Playing before calling _networkManager.RoundEnd(result). The doc comment even records the mismatch: EndRound publishes RoundEnd and this method publishes Playing. Anything that waits for RoundEnd to show results or reset state probably misses forced endings. Worse, listeners may treat Playing as the round starting again. I see no reason for the difference, so I treat it as a bug, not a deliberate choice.

The fix is to publish RoundPhase.RoundEnd, keeping the same order: team set, then the phase event, then the network RoundEnd call. I also need to update the summary so it no longer describes the old behaviour. I don't want to move the publish or route this through EndRound, because those code paths may do other work I haven't checked. A test should force-end a round with and without a result on the master. It should confirm one RoundEnd binding is published after the team is set, and nothing is published on non-master clients.